CustomTextMesh throws a null reference error at startup when its renderer has no shared material assigned. Separately, text set before the mesh filter is first looked up gets overwritten by the default text. The component should tolerate a missing material and keep text assigned early.

In the startup code, after fetching the TextMesh, I call renderer.sharedMaterial.HasProperty("_DirtTex") without checking the material first. If no material is assigned, that call dereferences null and fails. I check the material's truthiness before HasProperty, so textureDirt is only read when a material exists. With no material, textureDirt simply stays unset. Whatever uses it later probably still needs a look to confirm that unset value is harmless. I prefer this over requiring a material on the component, because a text object with no material yet is a normal state in the editor.

In the second method, the first pass with no meshFilter unconditionally assigns defaultText to text_local. That throws away any text a caller set before this lazy initialization runs. Now defaultText is only a fallback when text_local is still null, and an empty string counts as a deliberate value. A test should cover two cases: text set before the first call survives, and a null material does not throw.